When a rect transform's dimensions change while its object is inactive, the filter sets its waiting state, but no check ever runs. After that, every later dimension change is ignored. The pending check should run once the object becomes active again, so filtering recovers.

Right now, when dimensions change, the filter records _calculatedHeight, sets _waitForCoroutine to true, and starts ValidateEndOfLayout only if gameObject.activeInHierarchy. On an inactive object no coroutine starts, so _waitForCoroutine stays true. The existing comment admits that later changes are then ignored. The same thing probably happens if the object is disabled while the coroutine is running, because Unity stops coroutines on deactivation and the flag is left set. Either way the component stays stuck until something clears the flag.

I'll override OnEnable, call base.OnEnable, and restart ValidateEndOfLayout(true) whenever _waitForCoroutine is still set. This covers both cases with a single hook and keeps the flag as the only record of a pending check. Clearing the flag on disable would drop the pending change, so I won't do that. I still need to check that ValidateEndOfLayout clears _waitForCoroutine when it finishes, so the check can't start twice. A test should change dimensions while the object is inactive, activate it, and confirm the check runs. It should then confirm a later change is handled normally.